The fire pole in the built test scene only behaves correctly when it is nested under a placeholder parent at the origin. When it is placed directly at its position, the slide start point is wrong. The pole should use its actual position wherever it sits in the hierarchy.

Right now PolePlatform.GetStartPosition returns transform.TransformPoint(transform.localPosition), which applies the pole's own transform to its local position a second time. That lands on the base only when localPosition is zero. The scene builder works around this by creating an empty "PoleBase" object at x + 14.6 and putting the trigger at Vector3.zero under it. The comment there even says the workaround exists because of how PolePlatform reads the point. Any pole placed with a non-zero local offset gets a start point displaced from its real base.

I'm fixing the root cause instead of keeping the workaround. GetStartPosition becomes transform.position, the pivot in world space. Then the builder can create the trigger straight under the parent at (x + 14.6, 0, 0) and drop the extra object. The collider center stays at (0, 3, 0), so the pivot is still the base. Other poles in scenes built by hand probably used the same zero-offset trick, and they still need a look. A test should place a pole at a non-zero local position and check that the start position equals its world position. GetFinishPosition should also be checked, in case it has the same double transform.